Scoreboard channel numbers are typed out as bare integers in several places: the default scoreboard mapping list, the list of channels that may show single-line content, and the pace clock's session mappings. The same number, such as the time-of-day channel, appears in more than one file with nothing tying the copies together, so changing a channel means finding every copy by hand. I want each channel, and the default module for event/heat and home/guest scores, defined once and used everywhere, with the channel and module values themselves left exactly as they are.

The mapping helper builds the default scoreboard layout. Each lane entry gets channel `1 + i`, and its module is `i + 1` for the first ten lanes and `i + 13` after that. The special entries follow with fixed channels: 13 for lengths/record, 14 for event/heat, 15 for home/guest 1/guest 2, 16 for place pick, 17 for the single-line place order, 18 and 19 for the two lane 1 on-reset entries, 20 for four scores, 21 for home/guest 1, 22 for guest 2/guest 3, 23 for time of day, and 24 for the TV module. Further down, `SingleLineChannels` repeats eight of those numbers in the order 13, 14, 15, 21, 22, 20, 16, 23. The pace clock controller in another file builds its own mappings with `1 + i` over twelve lanes and maps module 22 to channel 23.

The trouble is that the link between "time of day" and 23 lives only in whoever reads both places. If the channel for time of day moves, the helper, the single-line list and the pace clock all have to change together, and nothing in the code says so. I'll put named constants on `SwimmingConstants`: `ScbdBaseLaneChannel` for the lane base, then one per special channel, such as `ScbdLengthsRecordChannel`, `ScbdEventHeatChannel`, `ScbdTimeOfDay` and `ScbdTvChannel`. I'll use them in all three places. The pace clock loop bound also gets a name, `ScoreboardDefaults.ScoreboardLaneCount`, rather than a bare 12.

I'm keeping these as plain int constants. An enum might seem tidier, but `SingleLineChannels` is a `List<int>` and `ChannelNumber` is an int. An enum would need casts at every use and would change how callers compare channels. I'm also not building `SingleLineChannels` from the mapping list. The order there matters and does not follow channel order, and it would couple a static list to a method that builds a fresh list each call. Spelling the names out in the same order keeps the behaviour identical.

Module numbers are mostly left as literals. Only module 12 for event/heat and module 13 for home/guest 1/guest 2 get default names, `ScbdDefaultEventHeatModule` and `ScbdDefaultHomeGuest1Guest2Module`. Those two are probably the ones other code needs to find, but I should check before naming the rest. The lane module formula and the `RemapDisabled` flag on the single-line entry stay as they are. So does the lane 1 event/heat on-reset entry, which has no mapped module.

The main risk is getting a value wrong, because every constant has to equal the literal it replaces. `SingleLineChannels` is a static field initializer, so the constants it reads should be `const` or be initialized first. Otherwise the list could pick up zeros. Declaring them `const` avoids that problem. The comment in the pace clock controller still says modules 1 to 12 map to channels 1 to 12 and module 22 maps to channel 23. That stays true only while the constants keep those values, and it is worth keeping in mind.

A test should fix the whole default mapping: each lane's channel and module, every special entry's channel and module, and the `RemapDisabled` flag. It should also check that `SingleLineChannels` is exactly 13, 14, 15, 21, 22, 20, 16, 23 in that order. For the pace clock, a test should assert that the session mappings use channels 1 through 12 for modules 1 through 12 and channel 23 for module 22. It could also check that these agree with the helper's time-of-day entry, so the two cannot drift apart again.